When credentials are brought into the Atlas database, a new credential can take a name that already exists with different casing, or that repeats an existing one. Importing should give each credential a distinct name, and the importing code also needs to find an entity by its name.

The helper class already holds small static methods, such as NonEmpty. I want two more there so the import code can stay short.

The first is GetEntityByName. It returns the first row of context.entitys whose name equals the one given, or null when there is none. The match uses ==, so whether case matters probably depends on the database collation.

The second is GetUniqueCredName. It compares names ignoring case, since names that differ only in case should count as the same. It keeps the name when it is free. Otherwise it tries name_1, name_2 and so on, always built from the original name so the suffixes never pile up, and returns the first one that is free.

The callers that build the list of existing credential names still need a look. Tests should pin down:
- a free name comes back unchanged;
- a clash that differs only in case gives "_1";
- "_2" is chosen when "_1" is also taken;
- a missing entity gives null.